When a scanned house is imported and the resulting plan is loaded back, its door and window do not reliably end up on the walls they belong to. The scan's door and window end points lie on the room's walls. When the plan is rebuilt, those walls appear to get cut at those points, so the openings lose their proper wall. A scanned 5 x 4 m room with one door and one window should reload with exactly those two openings, each parented to the wall that lists it. This matters because a round trip through the saved plan must not scramble the openings.

The existing scan test starts the design scene's listener on a free port from the config, opens a new plan, and writes a scan file. The file describes a 5 x 4 m room whose bottom wall holds a door (points d1, d2) and whose right wall holds a window (points w1, w2). The test then checks that the import succeeds and that a missing file is refused. Nothing checks what happens after the produced plan is loaded back in. That is where the openings go wrong.

The cause is probably in WallToWall. It splits each wall at every solution point that lies strictly inside it, more than 1 unit from either end. The scan's door and window end points are in the solution's point list, and they sit exactly on the bottom and right walls. So every point passes the test and cuts the wall, even though no wall uses it. After the cut, the wall the opening was registered on no longer matches the wall that carries it in the scene. The fix I want is to let a point cut a wall only when some wall actually uses it, meaning p.getRelationWalls().Count is greater than 0. Points no wall uses are ones ClearOnePoint drops anyway, so they should never split geometry. I prefer this to special-casing opening points by type or by the list they come from. The summary as it stands promises a split at each point lying inside a wall, not the rule "only wall end points split walls". The doc comment needs to say this plainly.

Crossing walls must still be split at their crossing, and a genuine wall end point lying inside another wall must still cut it. The relation check does not touch the crossing branch, and a real end point always has related walls. The 1-unit distance margins stay as they are.

For the test, I first pull the listener start-up, the new plan, and the scan-file writing out of the existing test into a shared static helper that returns the scan path. Both tests need exactly that set-up, and copying it would invite drift. The existing test then only adds its picture and json paths on top. The new test runs the import and asserts that it succeeds. It then starts a fresh plan and loads the produced json back through "CUserInterface fnLoadProgectList" with a PlayU3DData carrying that json as houseLayoutSolutionData. It then collects every door and window gUID from each wall's WallDoorList and WallWindowList, paired with that wall's gUID.

The test should pin two things. There must be exactly two openings, so a split that duplicates or drops an opening fails. Each opening's GameObject, found by its gUID, must have the listing wall as its transform parent. The null-conditional on the Find result keeps a missing object a plain assertion failure, not a null exception.